MessageBox reimplements everything Dialogue already does: a window and text found the same way, translated text on show, closing from a button's Click or Close, and closing on the back key. Any fix to one can miss the other. The message box should keep its current behaviour and its static Show(text) entry point, but share Dialogue's code instead of keeping a copy.

MessageBox is a plain MonoBehaviour. Its Awake stores a static inst, falls back to its own gameObject as the window and to a child TextMesh as the text, then hides the window. Show translates through Trl.Get and activates the window. Click and Close hide it, and Update closes it on MUI_Input.backKeyCode. Dialogue's Awake and Show contain the same lines, and it probably has the same close handling. I will derive MessageBox from Dialogue. To do that, I will split Dialogue's setup and its show-with-text logic into protected helpers so the subclass can reuse them.

The main edge case is the static instance. If MessageBox's Awake called base.Awake, Dialogue's inst would point at the message box, and Dialogue.Show would open the wrong window. So MessageBox keeps its own static inst, overrides Awake to set only that and run the shared setup, and hides Dialogue.Show with a new static Show that opens its own instance. IsVisible goes away, so its callers need a look. A static IsOpen reached through MessageBox would probably check Dialogue's instance, not the message box. Tests should pin down three things: each Show opens only its own window, the back key and button clicks still close a message box, and Show with no instance does nothing.